In the FPGA setup step of the power-up path, the value read from `DeviceErrorRegister` is held in a variable called `y`. The nonzero check and the exception message both use it. The name says nothing, so this abort path is hard to read. Give it a descriptive name without changing behaviour.

The code selects the device using `_parms.ChipId[0]` and sets `AddressIncrementSize` to 0. It then reads `_api.DeviceErrorRegister` into `y`. If `y` is nonzero, it throws a `ViperException` with `AlgoFoundationDeviceError`, and the message prints the value in hex. Otherwise it goes on to the second `ResetCommandInterface()`. Someone reading the check or the exception has to trace `y` back to where it is assigned. The same kind of renaming is being done in the neighbouring smart-card files, for example `operateStateResponse`, `hostRandom` and `dataToSend`, so this file should follow suit.

I'll rename `y` to `errorRegister` in its declaration, the `!= 0` test and the `string.Format` argument. I won't add a named constant or a helper, because that would go beyond a rename. The type stays `uint`, the comparison stays the same and the message text is unchanged, so the `0x{1:X}` output is the same. The variable is local, so nothing else in the file has to change. A compile plus the existing power-up path is enough to check it. If a test is written, it should confirm that a nonzero register still throws with the same error code and message.